Pinch-to-zoom with two fingers jumps when the second finger touches down, because the previous frame's finger positions are stale. The zoom should start smoothly from where the fingers actually land, so that each new pinch doesn't cause a sudden scale snap.

The zoom handling in GameCtrl runs when more than one touch is present and the touch isn't over UI. It acts only when either finger is in the Moved phase. It compares the current positions against oldPosition1 and oldPosition2. Those stored positions are probably updated only inside the move branch. So when a new pinch begins, they still hold wherever the fingers were at the end of the last pinch, or defaults. The first move then computes a distance change against unrelated points and the zoom jumps.

The fix is to reset the baseline at the moment the second finger lands. When touch 1 is in the Began phase, I store both current positions into oldPosition1 and oldPosition2 and skip zooming that frame. Making it an else-if keeps that first frame a pure reset. I key on touch 1 because the pinch only becomes a pinch when the second finger arrives. A test should check that the first movement after a second finger touches down changes scale by an amount proportional to the actual finger spread.